The method that links a Child asset under a Parent asset, optionally within a root asset's graph, uses cryptic local names: `roid`, `org` and `tmpGr`. A reader cannot tell that one is the root asset's id, one is the id of an arc that already exists between the two assets, and one is the root's graph id. Since the duplicate-link check and the later choice of graph both depend on these values, the names should say what they hold. The method's behaviour must not change.

Today the method resolves `gTo` and `gFrom` from Child and Parent. If a non-empty root Guid is given, it looks up the root's asset id into `roid`. It then takes the GraphRoot `grId` for that asset into `tmpGr`. If both are found, it queries GraphArc for an arc from `gFrom` to `gTo` in that graph and stores the result in `org`; otherwise `org` becomes -1. With no root, `roid` is -1 and `org` comes from a GraphArc query that ignores the graph. Any value of `org` other than -1 means the link already exists and the method returns success. Later, `roid` decides whether the root's graph is used as `gRoot`. None of the three names says any of this, and `org` reads like "origin" or "organisation" rather than an arc id.

I'll rename `roid` to `rootAssetId`, `org` to `existingArcId` and `tmpGr` to `rootGraphId`, and change every use to match. That covers the declarations, both branches, the duplicate check, and the later `-1 != rootAssetId` test with its GraphRoot query. I could also restructure the code, for example by merging the two `existingArcId = -1` else branches or by reusing `rootGraphId` instead of running the GraphRoot query a second time for `gRoot`. But that changes control flow, and this should stay a pure rename that is easy to review. The SQL strings and the -1 sentinels stay exactly as they are.

The edge cases to keep intact are an empty root Guid, a root asset that does not resolve, a root with no GraphRoot row, and an arc that already exists with or without a root. No other files should need changes, since these are locals. Existing tests of linking, if any, should pass unchanged. Worth pinning down: a repeated link returns Success, and a root with a graph places the new arc in that graph.